In SdkState, the variable holding the installed com.vrchat.base version is named noBase. That name reads as "the base SDK is absent", but the variable actually holds the version string, and it is null when the base SDK is missing. Conditions like "noBase == null" read backwards. Rename it so the checks read correctly. Messages and behaviour stay the same.

SdkState reads three package versions: com.vrchat.base, com.vrchat.worlds and com.vrchat.avatars. It then picks a message. Null means the package is not installed. The base lookup goes into noBase, which sounds like a flag that is true when the SDK is missing. So "noBase == null" reads like "the base SDK is not missing", when it really means the base SDK is missing. That is the check that returns the "base SDK is missing... Repair it" text, so a reader can easily misjudge which branch handles which case.

I am naming it baseVersion to match how worlds and avatars hold version strings. This is a pure rename. Every condition, the order of the checks and every returned message stay the same. I am not flipping the variable into an actual boolean, because the other two are version strings and keeping them alike reads best. The only uses are in this method. A test that fed each combination of missing packages and checked the message would still pass unchanged.